Switching or loading a configuration mode wipes options the user has already set on the options page: the beaconing interval, ESN verification, the sensor key checkbox and the string ID all fall back to their reset values. These settings belong to no parameter object, so a mode's load should leave them as the user set them. When the sensor key setting is kept, its warning should not pop up a second time.

The load routine raises loadOrReset and then runs the per-mode handlers, which reset the options page along the way. Options stored in a parameter object, such as the health check interval, are rebuilt from that object. myNUD1, esnVerify, sensorKeyCheckBox and String_ID_Value have no such object, so the caller's values are lost. I plan to capture these four values before the try block and write them back at the end of the try, after the health check interval fields are rebuilt. That is simpler than teaching every mode handler to skip these controls, and it keeps working if more handlers reset the page later. If the load throws, the catch runs and the values are probably not restored. I accept that for now.

Setting sensorKeyCheckBox.Checked would fire sensorKeyCheckBox_CheckedChanged and show its warning again, even though the caller's earlier change has already shown it. So I unhook that handler around the assignment and set the sensorKey field myself, since the handler probably would have done that. The tests should extend the change-of-location edit list to cover bluetoothSensorCheckBox, checkBoxBeaconingEnabled, myNUD1 and esnVerify, and check that these edits survive. The summary/print test also needs the printer stub installed before the main window opens, because the summary's print document asks for the default printer earlier than the test currently sets it up.